Run recordings are sent to the game server in a hand-made text format of pipe-, semicolon- and comma-separated values with a version number. Every field added to a recording means editing a writer and a reader by hand and keeping them in step, and the format differs from the JSON the save already uses. I want recordings to go to the server as JSON instead. A round trip must still give back the same numbers on both sides of a match, in any culture. Null plane and skin keys must come back as null. Empty text still gives null, and unreadable text is logged and gives null.

Today `LevelRunRecording.Serialize` builds a string by hand. It writes a version field, the escaped plane and skin keys, a crashed flag, the fly start time and the flush count. After those come frames packed as seven numbers each, with water and accelerating folded into one flags value, then the bomb pickup times, then the bombs, each a drop time followed by time, x and y triples. `Deserialize` splits the text again, checks the field count and version, and rebuilds every object by position. It works, but each shape change to a frame or bomb needs matching edits in two places, and a slip in an index goes unnoticed until a ghost or a score looks wrong.

The class is already `[Serializable]`, and a level's best run goes into the save with JsonUtility, probably through these same fields. The simplest fix is to let `JsonUtility.ToJson` and `FromJson` handle the server text too. Then the save and the match payload share one format. The separators, the version constant, the field count and all the item and float helpers can go, along with the `Globalization`, `Text` and `Collections.Generic` usings. I could keep the custom format and bump the version whenever something changes, but that keeps the double bookkeeping that is the problem. JsonUtility writes floats without regard to the current culture, which is what the "R" invariant formatting guaranteed before. The doc comments should say that instead.

The keys need care. JsonUtility writes a null string as an empty one, so after reading I turn an empty `PlaneKey` or `PlaneSkinKey` back into null. This matches the old rule, where a null key was written empty and an empty one was read as null. An intentionally empty key was already impossible to tell apart, so nothing is lost there. Escaping with `Uri.EscapeDataString` is no longer needed, because JSON quotes strings itself, and a key with a '|' or ';' in it now just works.

Failure handling stays as it is. `FromJson` probably throws on malformed text, and the existing catch logs "Could not read run recording:" and returns null. If some input made `FromJson` return null, reading the keys would throw, and that lands in the same catch, so the result is still a logged null. Null arrays behave much as before: the old writer wrote nothing for them and the reader gave back empty arrays. JsonUtility should also give back empty arrays rather than null, but I want that checked.

Other things need a look. `PlaneFrameData`, `BombData` and `BombData.FrameData` must be serializable with public or `[SerializeField]` fields, or JsonUtility will quietly drop them. The server side that receives this text has to accept JSON, because any old pipe-format text it still holds will now fail to parse and come back as null. The flags packing goes away, and both booleans are stored as their own fields.

A test should round-trip a recording that has null keys, keys with odd characters, both boolean flags, several bombs and pickup times. It should then check that every float comes back bit-for-bit equal and that the score is the same before and after. It should run under a culture that uses a comma as its decimal mark. It should also confirm that empty text gives null without logging, and that garbage gives null with a warning.